In MicroController's round setup, the local `base0` holds the unscaled length in seconds of the chosen microgame. This value comes from the per-kind defaults or from an authored entry, which can override it. Survive-mode games use it directly, and other games pass it through `DifficultyRules.PuzzleSeconds`. The name `base0` does not say any of this, so readers have to trace it before they can follow the timing logic. The local should get a descriptive name. Behaviour, seeds, durations and networked state must stay exactly the same. This fits the ongoing cleanup of unclear local names across the microgame code.

When a round starts, the controller advances `Round`, clears inputs and draws a kind from the deck. It then picks a starting duration. Minesweeper, Rodent, Golf, Paint, SkiFree and Chips get 7f. Tetris also gets 7f, Pinball gets 9f, and every other kind gets 4.5f. If `AuthoredCatalog.Game` returns an entry, that entry replaces both the duration and the survive flag. A survive game then gets the raw duration and `DifficultyRules.SurvivalSpeed(diff, tier)`. Any other game gets `DifficultyRules.PuzzleSeconds(base0, diff, tier)` and a speed of 1f. The value is a base number of seconds before difficulty scaling, so `baseSeconds` describes it better than `base0`.

I'm doing a plain rename and nothing more. I won't fold the duplicated 7f branch for Tetris into the group above, and I won't restructure the ternary chain. Either of those would be a behaviour-adjacent edit mixed into what should be an obviously neutral change. The variable is a local, so it has four uses: the declaration, the authored override, the `PuzzleSeconds` call, and the survive argument to `GameSession`. All four have to change together. Nothing outside this method can refer to it, and serialization, the seed expression and `Sync` are not involved.

No new test is needed beyond the existing ones. A useful check is that for a fixed kind, difficulty and tier, the `GameSession` receives the same seconds and speed as before. That should hold both with and without an authored override, and in both survive and puzzle modes.